When a CREATE TABLE statement is converted for a new table without its linkage, only one UNIQUE clause is taken out. Any further UNIQUE clauses stay in the statement that gets run. A new table without linkage should lose every one of its unique keys, so its DDL matches the plain column definition.

Today the converter strips the primary key with StaticHelpers.RemovePKConstraint and then makes a single call to StaticHelpers.RemoveUniqConstraint. That helper removes one UNIQUE clause per call. A table that declares two or more of them, like UNIQUE (A) and UNIQUE (B), comes out with the second clause still in place. I want to call the helper repeatedly while the text still contains "UNIQUE (" and the previous step succeeded. I prefer that to rewriting the helper to remove every clause, because other callers may depend on its one-at-a-time behaviour, which I still need to check. The success check in the loop condition stops the loop as soon as a removal fails. I should confirm that each successful call really shortens the string. Otherwise the loop never ends, for example if the text held "UNIQUE (" in a form different from what the helper matches.

In the existing test method I also rename it to mention linkage. I add a PAIRS table with two UNIQUE clauses, passed with the final flag set to true. The test asserts the unprocessed output contains "CREATE TABLE DDLTEST.PAIRS\r\n(\r\nA INTEGER,\r\nB INTEGER)", with both clauses and their separating commas gone.